When a column is an I, U or Custom section, the column page treats it as a round section. It then takes the round (O) path and does not show the profile's own height, flange width and thicknesses. For an HEA 300 column, the page should show h, b, tf and tw exactly as the profile defines them.

Right now the code reads the column element. If its section type is not scTUB_box, scTUB_round or scROUND, it looks at the family's SectionType. For a non-tapered I, U or Custom family it retypes sectionBase.type to scROUND. That lets the section pass the check in SetColumnParameters, but it also sends the column down the round (O) branch. That is the cause: an HEA ends up described as a circle, and the page loses hc, bfc, tfc and twc.

I still need the retype to get past the section check. So rather than remove it, I retype to scTUB_box instead. My understanding is that SetColumnParameters then keeps the element's own widths for the box branch (shape I). I should still check that branch to confirm it reads the widths and thicknesses straight from the section, with no box-specific overrides. I'll also update the comment so it describes the new behaviour.

A test should open the column page on the model's HEA 300 and check that hcEditBox, bfcEditBox, tfcEditBox and twcEditBox show 0.29, 0.3, 0.014 and 0.0085 metres, within rounding.